In the knock-out race, one fall or one finish can be counted more than once. When the car's colliders enter several triggers, each entry costs a life or starts the finish again. A single fall should cost exactly one life, and a single finish should complete exactly once.

Right now OnTriggerEnter in PlayerControllerKnockOut reacts to every entry into a "Floor" or "Finish" trigger. A car has several colliders, so one crash into the floor can fire the handler several times. Each time it shows LevelFailedPanel and takes one more from the "Live" pref, which has no lower bound and can go below zero. On a finish, each entry freezes the Rigidbody again and starts the Complete coroutine again. Nothing remembers that the outcome is already settled.

I'll use the component's own enabled flag as the latch. I return early when it is off and switch it off as soon as a Floor or Finish hit is handled. That saves adding a field. It matches what I'm doing in PlayerControllerTornament and PlayerController, and it probably also stops any Update driving logic after the race ends. Coroutines started on the behaviour keep running when it is disabled, so the delayed Complete should still fire, though I'll check that. A test should send the same trigger twice and check that Live drops only once and the finish results apply once.